The clock-refresh code uses a parameter named `obj` in both `SystemClock_CurrentDateTimeChanged` and `RefreshDateTimeDisplay`. The name says nothing about what it holds. This makes the date/time display logic harder to read than it should be, especially where the nullable value decides between the system time and a value that was passed in. The parameter should get a name that describes the date-time it carries. Behaviour must not change.

`SystemClock_CurrentDateTimeChanged` takes a `DateTime obj` and forwards it to `RefreshDateTimeDisplay(DateTime? obj = null)`. That method marshals itself onto the desktop thread via `BeginInvoke` when `InvokeRequired`, and returns early if the control is not visible. It then picks either `BSP_CurrentSystemDateTime` or `obj.Value`, depending on `obj.HasValue`. It compares day and minute strings against `_currentDateTime` to decide whether a refresh is needed, and updates `_currentDateTime` the same way. The name `obj` reads like a generic event-sender placeholder and hides that the value is the new date-time to show. I'm renaming it to `dateTime` in both methods so each `HasValue` check and the lambda capture say what they mean.

This is purely a rename. The optional default of null, the invoke-and-return path, the ddMMyyyy/HHmm comparison and the assignment to `_currentDateTime` all stay the same. The lambda must capture the renamed parameter so the re-invoked call still receives the same value. Renaming the parameter of a private method is probably safe, but a named-argument call such as `obj:` anywhere else in the class would break compilation, so I'll search the class for that. No test change should be needed. An existing check that the display updates only when the minute or day changes would still cover this.